Throughout the IbDac sources, simple getters and helper methods first store their value in a local named Result and then return that local. The pattern adds noise and carries over from Pascal style. Each such method should return its expression directly, with behaviour unchanged.

In this file, GetGCHandle allocates FGCHandle through MemUtils.AllocGCHandle when needed, copies it into a local nint Result, and returns that local. The property getter that wraps GetGCHandle does the same copy, and the synchronized get_OnEvent copies FOnEvent into a typed Result before returning it. None of these locals is read again or changed, so they only add lines. I am returning the expression directly in all three places. I am not renaming anything or restructuring further, because the aim is a readability cleanup that keeps behaviour the same. The lazy allocation check in GetGCHandle stays exactly as it is, and so does the Synchronized attribute on get_OnEvent. Returning the field inside that method still happens under the same lock.

The same pattern appears in the sibling files I am editing together with this one. It also probably appears in others, which still need a look. Because the compiled meaning does not change, there is no new behaviour to test. The existing tests should keep passing, in particular any that check the handle is allocated once and then reused.